In the Google Sheets row-deletion command that works on a range, the local variable holding the resolved Sheets instance is called `instanceName`. It is not a name, though. It is the instance object whose `Service` and `GoogleSpreadsheet` are used for every API call. The misleading name makes the command harder to read and review, and it differs from sibling Sheets commands that use clearer names. Rename it so the code says what it holds. Behaviour must not change.

Today the command evaluates `v_InstanceName`, casts the result to `OBAppInstance`, takes its `Value` as an `OBSheetsInstance`, and stores that in `instanceName`. From there the code fetches the spreadsheet through `Service.Spreadsheets.Get` using `GoogleSpreadsheet.SpreadsheetId`. It builds a values `Get` request with formatted values and serial-number dates. It also passes `instanceName.Service` to `SheetsHelper.UpdateSpreadsheetRequest` when it sends the delete-dimension request. The variable name suggests a string, yet it is dereferenced as an object at each of these points. That invites confusion, for example someone thinking the user's instance-name text is passed straight to the API.

I'll rename the local to `sheetsInstance`. The range fill command already uses that name for the same object, so this keeps things consistent. I'm choosing a plain rename over a wider refactor, such as pulling the evaluate-and-cast into a shared helper. A helper would touch more files and could change failure behaviour, and the goal here is readability only. The `as` cast, the null handling, the render options, the range validation and the request flow all stay as they are.

The other Row delete commands use the same `instanceName` pattern. I'll rename it there too so the family stays consistent. In the empty-rows command, the vague `rangeOne` becomes `qualifiedRange`. In the range fill command, `rangeToSearch` and `appendRequest` get names that match what they do: a range to fill and an update request. There is no new behaviour, so no new test is needed. The existing tests for these commands should pass unchanged, and a build confirms no stale references remain.